In the letter-by-letter layout code in LetterByLetter, the local variables letterWidth and totalWidth each hold half of what their names say. That misleads anyone reading or changing the centring logic. The names should say what the values really are, and behaviour must stay exactly the same.

The layout loop computes letterWidth as nextLetter.width * 0.5f. It adds that to position.x before placing the letter and again after, so each letter is centred on its slot and the cursor moves forward by a full width. Later, totalWidth is position.x * 0.5f, and every active label is shifted left by it so the line centres on the transform. The comment above it already calls it "Half the total width". Both names claim a full width but hold half of one, which makes it easy to "fix" the math by mistake, for example by halving again.

I'm renaming them to halfLetterWidth and halfTotalWidth. I'm not moving the 0.5f to the use sites. That would change more lines and make the double increment less clear. The arithmetic and order stay the same, so the positions and the SetActive calls behave as before. Both variables are locals, so nothing else in the file should need updating. Any existing test of the centred positions, such as the -10 and 5 example in the comment, should still pass unchanged.